Assigning a nested helper through setGeneralDataHelper hijacks the caller's helper: it starts writing into the parent's updates map, but with its own prefix. Its later edits land under keys without "generalData.", which don't match the server's paths. Nested edits should be recorded under the correct nested keys, and the caller's helper should be left alone.

Right now the setter stores value.getDataObject() into vlsi.GeneralData and records it under prefix + "generalData". It then keeps the passed helper itself as wrappedGeneralData and calls setUpdates(updates) on it. That moves the caller's helper onto this map without touching its prefix. Unless the caller happened to build it with exactly prefix + "generalData.", its setters record keys at the wrong level. Whatever that helper had already recorded on its own map also stops being tracked through it.

I could rewrite the passed helper's prefix, but that still mutates an object the caller owns. Instead I'll build a fresh GatewayGeneralDataHelper over vlsi.GeneralData, with prefix + "generalData." and this helper's updates map, and cache that one. The passed helper then keeps its own map. The trailing setUpdates call becomes redundant but does no harm. A null value must still throw before any state changes.

The same pattern appears in many sibling setters (certAuthData, securityData, base, urlRedirectionData, and others), so they all need the same fix, with a cast where the property is typed loosely.

A test should set a helper built with an unrelated prefix and then edit through the cached child, probably reached via the matching getter. It should assert that the keys come out as prefix + "generalData.<field>" in the parent's map, and that the passed helper's own map is unchanged.